Several add-in handlers repeat the same small pieces of logic. Each one works out a document's path, or its title if the document has never been saved. Each one turns a document type number into "part", "assembly", "drawing" or "other". Both the geometry read and the mass-properties read merge body or component boxes into one overall box. Because these copies are written separately, they have already drifted apart: one of them reports every non-part, non-assembly document as a drawing. I want a single behaviour for each of these, shared by every handler, so the answers stay consistent and future fixes only need to be made once.

In the geometry reader, the part branch's `file` and the result's `document` are built from the same inline expression: `GetPathName()` if it is not empty, otherwise `GetTitle()`. The same expression appears in the mass-properties, dimension and export results. When `detail` is false, the part branch also builds a min/max box over the bodies' `GetBodyBox()` arrays and rounds it to millimetres. The mass-properties code builds the same union over component boxes and then splits it into `min` and `max`. Document type names are spelled out in at least three places. The document-open description turns anything that is not a part or an assembly into "drawing", while the other copies return "other".

I will put `PathOrTitle` and `Kind(int)` beside `Describe` in `StateReader`, because that is where the document-describing logic already lives. I will put `Union` on `GeometryReader` because it is a geometry operation. The mass-properties reader can call `GeometryReader.Union` and keep its own `min`/`max` dictionary shape, made from the first three and last three rounded values. The export code gets split into a path-resolving step and a write step at the same time. That is probably so another caller can save through the same root check.

I will keep the rounding at the call sites instead of inside `Union`, because the two callers present the box differently. `Union` returns null for an empty list. The part branch then leaves `boxMm` out entirely, as it did before. The mass reader sets it to null explicitly, also as before. `Union` expects at least six elements per box. The mass reader's assembly path checks `b.Length >= 6`, but the part branch only drops null boxes. That matches the current part-branch behaviour. The one real behaviour change is that a document whose type is not part or assembly now reports "other" on open instead of "drawing".

Tests should pin down the following. `Union` on an empty list returns null. On several boxes it takes the per-axis minimum of the first three values and the maximum of the last three. `Kind` maps each of the three known types, and returns "other" for anything else. `PathOrTitle` falls back to the title when the path is empty. The other call sites that still inline these expressions need a look to move them over as well.